The visual-state setup methods in this template are named dtb, dtj, dtr, dtz and so on, so a reader cannot tell which state or group a method wires up without opening it. The doc comments make this worse by saying things like "stay in step with dtb". I want every one of these setup methods, for both states and groups, to carry a name that says which one it handles. The list of states in the content-border setup should read plainly, and cross-references in comments should point to names a person can follow. Behaviour must not change.

Today each visual state in this template has a short setup method whose name is unclear, such as dtb for SelectedUnfocused and dtj for PointerOverSelected. Each one registers its state in nameScope under the state's string name and stores it on owner, for example owner.SelectedUnfocused. The storyboard is handed to MarkupHelper.SetVisualStateLazy, so it is built only the first time the state is needed. The group methods, like dtz for CommonStates, do the same registration for a VisualStateGroup. The content-border setup passes these methods as method groups to AddState next to the state's string name, so that list currently reads as "SelectedUnfocused", dtb.

The real trouble is the comments. The summary on dtj says it must stay in step with dtb: the same seven timelines with the same targets, properties and values, and a comment inside it asks for the same SelectedHighlighterBrush key. It also warns that the handler is cached in applyHandler31 and not in dtb's applyHandler23. Those warnings carry weight, but a maintainer has to find dtb before they mean anything. A name that says which state it sets up makes the pairing obvious.

I'll use one convention throughout. States become Setup plus the state name plus "State", so dtb becomes SetupSelectedUnfocusedState and dtj becomes SetupPointerOverSelectedState. Groups become Setup plus the group name, which already ends in "States", so dtz becomes SetupCommonStates and dud becomes SetupDisabledStates. The names then line up with the strings passed to RegisterName and with the owner fields. I considered keeping the short names and adding summaries to each method, but callers such as the AddState list would still read as noise, and the cross-reference comments would still name something meaningless. I'll leave the parameter names (c60, c72 and so on), the cache field names and the method bodies as they are, so the change stays a pure rename and is easy to check.

The compiler catches most misses. These methods are internal and used as method groups, so any AddState call or direct group call still using an old name will fail to build. That covers the content-border setup and the calls spread across the other partial files of TemplateElementSetup. Comments are not checked, though. I need to search for every old name in comments and doc summaries, including "As in dtb" and "dtb's applyHandler23", and update them. It's probably worth a text search for the old names as string literals or in any cref too, though I don't expect any.

Behaviour must be identical. The registration order is unchanged, the lazy storyboard delegates are untouched, and each state still uses its own handler cache field. Renaming methods on a private nested class does not affect the registered names, since those come from the string literals and not from the method names.

A test should pin down the observable contract, not the method names. After the template is applied, nameScope should resolve each state and group name, such as "SelectedUnfocused", "PointerOverSelected" and "CommonStates", to the same object stored on the matching owner field. Entering SelectedUnfocused and PointerOverSelected should give storyboards with matching timelines and the SelectedHighlighterBrush value. Building both states should leave them with distinct cached apply handlers.